When the trivia configuration trims its question list down to the target size, it removes random entries. Today the index chosen for removal can never be the last question in the list. The last question therefore always survives trimming and the selection is biased. Every question, including the final one, should have an equal chance of being dropped. That way the rounds that players get vary fairly.

The trimming loop runs `difference` times. Each pass calls `Questions.RemoveAt(NMath.Random(0, Questions.Count-1))`, and the comment beside it assumes NMath.Random includes its upper bound. It doesn't. The int overload of NMath.Random forwards to System.Random.Next(min, max), which excludes max, and its doc comment says so. RandomClamp is the inclusive variant. Passing Count-1 therefore yields indices 0 to Count-2, and the last element is never removed.

I could switch the call to RandomClamp(0, Count-1), but using the exclusive Random with Count reads as an ordinary index range and matches the documented intent, so I'll pass Questions.Count and rewrite the comment to state the exclusive bound. Count is re-read on every pass, so the bound shrinks as items go and the index stays valid. One edge case needs a look: with a single question left, the old code would call Next(0, 0) and get 0, which happened to work. The new call is Next(0, 1), which also gives 0. I'm also dropping the unused `using` directives in this file while I'm here. A test should seed or stub the randomness, or sample many trims, and check that the last index can be selected and that no out-of-range index ever occurs.